In the message-management page, the handler that filters messages by reply status keeps its WHERE clause in a local called `str`, which says nothing about its purpose. As part of a cleanup of vague local names across the admin pages, give it a name that reads as a filter condition, with no behaviour change.

Today `rbtnMessage_SelectedIndexChanged` declares `str` as an empty string. It sets it to one of three filters depending on whether `rbtnMessage.SelectedValue` is "0", "1" or "2", and it toggles `btnCheck` and `btnUncheck` along the way. It then copies the string into `lblWhere.Text` and calls `Get_Message(0)`. The name `str` hides the fact that this is a SQL WHERE fragment. The other pages in this sweep are moving toward names like `strErr` and `strSql`, so I'll rename this one to `strWhere` to match.

The rename is purely local. It touches the declaration, the three assignments and the write into `lblWhere.Text`. The filter text, the button visibility and the call to `Get_Message` stay exactly as they are. I'm leaving the three separate `if` blocks alone rather than folding them into a switch, because that would be a behaviour-adjacent edit in what is meant to be a naming-only cleanup. The variable never leaves the method, so nothing else needs updating. A quick check is enough: each radio choice should still produce the same `lblWhere` text and the same button state as before.